Closing this update sub-window can throw a NullReferenceException when no updater is attached to it, because the close path tries to detach event handlers from it anyway. The window should close cleanly whether or not an updater was ever assigned.

The close method in this window unconditionally unsubscribes five handlers from UpdateOpr: MessTextChanged, BarMaximumChanged, BarValueChanged, BinPathTextChanged and UpdateTextChanged. Then it calls this.Close(). The comment says the detaching keeps later updater events from reaching this window's controls. But if UpdateOpr is null, the first "-=" dereferences a null reference. That throws before Close runs, so the window stays open and the exception escapes. This probably happens when the window is closed before an updater has been assigned, or on a path that never sets one.

I'll wrap all five unsubscriptions in a single null check and leave the Close call outside it, so closing always happens. Using ?. on each line would also work, but one guard reads more clearly and shows that all five detach together. When UpdateOpr is null there is nothing subscribed, so skipping the detach loses nothing. A test should close the window with UpdateOpr unset and expect no exception and a closed window. A second test should set an updater, close the window, then raise the updater's events and check that the handlers no longer run.